The command handlers for the transfer manager's download items use terse local names like `npitem` and `npviewmodel`. What "np" stands for is unclear, and the names say nothing about what the variables hold. This makes the handlers harder to read and maintain, and they stand out against the descriptive naming used elsewhere. I want the locals in the show-download, show-import, show-email and prerequisite-check handlers to have clear, consistent names that describe what they refer to. Behaviour must stay exactly the same. This is a readability cleanup only.

Several static handlers in this command class follow the same steps. Each casts `sender` to `DownloadProgressItem` and takes its `DataContext` as a `DownloadProgressItemViewModel`. If both succeed, it acts on the view model. `ExecuteShowDownloadCommand` and `ExecuteShowImportCommand` call `ControllerDownloadManagerStatic.ShowImportAndDownloadData` with the view model's `TransferDownloadInfoObj`, passing `ContentShowType.Files` or `ContentShowType.Import`. `ExecuteShowEmailCommand` passes `TransferDownloadInfoObj.ReceivedMessageEntryID` to `EmailDataHelper.ShowEmailByEntryID`. The prerequisite handler checks `sender is DownloadProgressItem`, casts it inline, and calls `CheckDownloadPrerequisites(GetClient())` on the view model. All of them use the local `npviewmodel`, and all but the prerequisite handler also use `npitem`. The prefix is unclear and carries no meaning for a reader.

The fix is a plain rename. The item becomes `downloadProgressItem`, matching its type. The view model becomes `viewModel`. Since each method has only one view model, the short name is clear enough, and it reads well in chained calls like `viewModel.CheckDownloadPrerequisites(viewModel.GetClient())`. I considered bigger changes the code itself suggests. The handlers could switch to pattern matching (`sender is DownloadProgressItem item`). The repeated cast-and-null-check could move into a shared helper. The show-download and show-import handlers differ only in the `ContentShowType` argument and could be merged. I am keeping all of these out of scope. Any of them changes structure, and the goal is a zero-risk readability pass whose review is trivial.

Because these are method-local variables, the rename cannot affect anything outside each method body. No signatures change, so command bindings that refer to these handlers by name are unaffected. I need to rename every use inside each method consistently. That includes the argument expressions passed to the controller and email helper, so no stale reference is left behind. The prerequisite handler has no `npitem` local, only the view model, so only that one name changes there. I will also look through the rest of the class for other `np`-prefixed locals so the naming ends up consistent. The touched handlers are the ones I know about.

Behaviour is unchanged in the edge cases. A sender that is not a `DownloadProgressItem` still falls through silently. A `DataContext` that is not the expected view model is still ignored by the null check. The email handler still dereferences `TransferDownloadInfoObj` without a null check, exactly as it does today.

No test needs new assertions. The main check is that the project compiles. If tests exist for these handlers, they should keep passing unchanged. They would confirm that each handler routes to the right controller call with the right `ContentShowType`, and that the email handler forwards `ReceivedMessageEntryID`.